The path-building helpers in SOCLib turn point coordinates into text using the current culture. On machines where the decimal separator is a comma, fractional coordinates produce path data that Geometry.Parse reads wrongly or rejects. Lines should draw the same way whatever the user's regional settings.

Right now the path-creating method and ModifyPath build the geometry string with plain interpolation: "M {startPoint.X} {startPoint.Y} " followed by one "L {x} {y} " per point. That string goes to Geometry.Parse. Interpolation formats doubles with the current culture, so a value like 12.5 becomes "12,5" under a German or French locale. Geometry.Parse expects '.' as the decimal separator and treats commas as separators between coordinates, so the numbers come apart or the parse fails. Integral coordinates don't show the problem, which probably explains why it slips by on some machines.

The smallest fix that keeps the interpolated strings readable is to wrap each one in FormattableString.Invariant. That formats with the invariant culture and needs no extra using directive. Sibling files build the same string by concatenation, and those get ToString(CultureInfo.InvariantCulture). The duplicated copy of this code in another file needs the identical change. A test should set CurrentCulture to something like de-DE, pass fractional points, and check that the resulting geometry's figure points match the inputs.